The preferences dialog exposes the JPEG quality setting under a vague property name, `Value`, while its other settings have descriptive names such as `UseScreenProfile`, `Culture`, `Force8Bits` and `CompressTIFF`. Callers cannot tell what `Value` means. Please give it a name that says it is the JPEG quality, so code that sets up the dialog reads clearly and the names stay consistent.

In `preferencesToolStripMenuItem_Click`, the main form builds a `FormPreferences`. It loads `Settings.Default.JPEGQuality` into `l_Prefs.Value` and the other settings into properties with descriptive names. It shows the dialog, then copies everything back. `Value` is the only generic name, and it only reads as JPEG quality because of the setting it is paired with. I'll rename the property on `FormPreferences` to `JPEGQuality`, matching the settings key, and update both the load and store here. That beats adding a second property and aliasing the old one: keeping `Value` would carry the confusing name forward, and a plain rename touches little.

The property is declared in `FormPreferences`, probably backed by a numeric control, so that declaration has to change too. Anything else that reads or writes `Value` on the dialog still needs a search, and the designer file may bind to it. Behaviour should not change: the number that goes in should come back out unchanged. A test that sets `JPEGQuality`, reads it back and sees the same number is enough.